The legacy CANbus device editor code that reads old device configurations and builds the PDO telegrams refers to the I/O range direction enum through the `IoRanges` namespace. That does not match where the enum is actually declared, so this part of the project probably no longer compiles. Until it does, old device files cannot be loaded and their PDO layout cannot be generated. I want these references to resolve to the real enum so the file builds again. Loading stored I/O types and generating input and output PDOs must behave exactly as before.

In this old implementation the enum that says whether an I/O range is an input or an output is always written fully qualified, as `PELTELOR.ElreVia.DeviceEditorCANbusDevice.IoRanges.IORangeEnum`. There are two kinds of use. The first is during loading: the stored `STRUCT_IORANGE_IOTYPE` value is parsed with `int.TryParse` and cast to the enum before it goes into `ioRange.IOType`. The second is during PDO generation, the loop over `SlaveParameter.IoRangeMgr.IoRanges`. That loop compares `IOType` against `Input` and `Output` many times. It uses the result to choose the object index block, to pick between `prevRXEntry` and `prevTXEntry`, to force a new telegram when no telegram of that direction is open, to close the open telegram into `arPDOOutputs` or `arPDOInputs`, and to decide where the `pdoMapEntry` gets appended.

The likely cause is that `IORangeEnum` is declared directly in the `PELTELOR.ElreVia.DeviceEditorCANbusDevice` namespace, not in its `IoRanges` sub-namespace. Every qualified reference in this file then points at a type that does not exist there. The `IoRange` class itself seems to still live under `IoRanges`, because the loop variable is declared as `IoRanges.IoRange`. So only the enum references are wrong, and the class reference should stay as it is. I should still confirm that `IoRange.IOType` is typed as the parent-namespace enum. If it is typed some other way, the casts and comparisons would just move the error.

I could add a `using` directive or a type alias at the top of the file and shorten every occurrence. I would rather keep the file's existing style. It spells out namespaces everywhere, and changing only the namespace segment of each reference keeps the edit mechanical and easy to review. An alias would also be one more name for readers to map back to the real type. I will not touch the telegram-building logic itself. It has clearly documented quirks, such as output ranges counting under the Tx counter but being stored in `prevRXEntry` and the 0x1400 block, and object indices depending on list order from 0x3800 and 0x3000. Those are behaviour, not part of this problem.

The cast during loading deserves a moment of thought. The integer stored in old files is reinterpreted directly as an enum value. If the parent-namespace enum has different underlying numbers for `Input` and `Output` than old files assume, loading would silently swap directions. I need to check the enum's declared values before relying on the rename alone. A failed `TryParse` still yields 0, and that keeps mapping to whatever member has value 0, same as before.

Nothing outside this file should need to change for the fix. I should still search the project for other references to the `IoRanges`-qualified enum name, because the same mistake is probably repeated elsewhere.

A test should load a legacy configuration containing both input and output I/O type values and assert that `IOType` comes back as the expected member. A generation test should feed interleaved input and output ranges, some with `bForceNewTelegram` set. It should check that a new telegram starts whenever no telegram of that direction is open, and that closing one direction leaves the other direction's telegram open. It should also check that mapping counts and the 0x3800 and 0x3000 index sequences come out as before.